The starch totals on the drop slip are wrong in two ways. Items whose description is 21 characters or longer never add their starch option to the no, light, medium, heavy or extra-heavy counts, so busy orders undercount. Extra-heavy starch written in the shorter "EXT" form is also not recognised as extra heavy and can land in the heavy total instead. The totals should count every starch option whatever the item's description length, and should treat both spellings of extra heavy the same. Where starch and box text appears on the item line must not change.

In this loop over `slipItems`, the outer test is `slipItems[i].ItemDescription.Length < 21`. Only inside it does the code check whether the option mentions STARCH or BOX, append `convertStarchTerms` of the option to `strTemp0`, and, for starch, add the option's `Quantity` to one of `intNoStarch`, `intLgtStarch`, `intMedStarch`, `intHvyStarch` or `intExtHvyStarch`. The comment even says the counters are updated only in this branch. So the length rule was meant for layout: long descriptions show their options in the block below. But it also gates counting, and that is why long items go missing from the totals.

I plan to swap the nesting. The STARCH-or-BOX test goes on the outside, the length test guards only the append to `strTemp0`, and the starch classification runs on every matching option. The `< 21` bound and the append format stay as they are, so the item line renders exactly as before. I'll update the comment to say starch is counted whatever the length. I'm choosing this over duplicating the counting in the long-description path. That path probably renders the option block elsewhere, and a second copy of the level logic would drift.

The second fault sits in the heavy and extra-heavy branches. They match on the converted text, with "HVY" and not "EXTRA" for heavy, and "EXTRA" for extra heavy. Descriptions can say "EXT HEAVY STARCH", which the box counting in other files now matches with `EXT(RA)? HEAVY STARCH`. After conversion that text probably contains "EXT" but not "EXTRA". It would pass the heavy test and be miscounted. Testing for "EXT" instead covers both, since "EXTRA" contains "EXT". The branches still run in order, first match wins, and NO, LGT and MED are checked ahead of HVY, so that order stays. An option containing only BOX is still appended for short items and adds nothing to the starch counters. A starch option that matches no level also adds nothing. I should check what `convertStarchTerms` emits so that "EXT" does not match some unrelated word in a starch description.

Tests should pin down five cases. A starch option on an item with a description of 21 or more characters increments the right counter, and nothing is appended to `strTemp0`. A 20-character description still gets ", " plus the converted text appended and is counted once. Both "EXT HEAVY STARCH" and "EXTRA HEAVY STARCH" go to `intExtHvyStarch` and not `intHvyStarch`. Plain heavy still goes to `intHvyStarch`. A BOX-only option leaves all starch counters unchanged.